Several custom controls misbehave when used with their default settings, and the tests never catch it. A fresh list view with check boxes probably refuses to check its items. An owner-drawn row with fewer sub-items than there are columns fails while drawing. A panel without a background image does not raise its Paint event. Handlers attached to the list box's item drawing and the image view's scroll position also need confirming. A language lookup with no fallback file should give an empty string rather than an error. I want these default-settings behaviours pinned by tests so they stay fixed.

The rule tests already cover a missing language key while a default file is loaded. They restore JcLang.Current afterwards. They never try the case where no file is flagged as default. JcLang keeps that fallback in a private static field, _default. The simplest way to test the case is to clear that field by reflection, check that GetString("NoSuchKey") returns "", and put the old value back in a finally block. That way later tests still see English.

The controls are where the real failures are. In the list view, _selectLimit is documented so that -1 means no limit, but the field starts at 0. Because the limit is compared with the item's index, a new list probably refuses every check. The field should start at -1. OnDrawItem reads SubItems[i] for every column, so a row that has only its main text under two columns fails. I will leave a column past the last sub-item blank and not require callers to pad their rows. The panel calls base.OnPaint only when it has a BackgroundImage, so in the plain and gradient fill cases Paint never fires. It needs to call base.OnPaint in both cases. A gradient over an empty rectangle should fall back to the plain fill. The image view's scroll reset and the list box's DrawItem still need a look in their own files.

For the test, I will put the four controls on a real Form and show it. Then I will pump messages so that handles exist and painting happens. I will count DrawItem and Paint calls with delegates.

The test should check that checking item 0 of a list with CheckBoxes set to true sticks. Adding four bitmaps and calling SelectAll should give SelectedImages.Count equal to 4, and both counters should be above zero. I will take the single VScrollBar inside the image view and set it to 100. I will remove images until one is left and expect Value to be 0. Last, I will add two columns and call OnDrawItem by reflection with a DrawListViewItemEventArgs built over CreateGraphics. The only requirement is that it does not throw.